Clicking Revert or Read while a background thread is refreshing the lists (after a form update or a combo-box selection change) can freeze the application for good. Both clicks should wait until the refresh finishes and then run as usual, and the window should keep responding during the wait. A hang leaves the user with no choice but to kill the program in the middle of calibration.

Right now btnRevert_Click and btnRead_Click run on the UI thread and take m_LockObject with a plain lock. That lock keeps them in order with UpdateFormThread and cmbSelectedIndexChangedThread. Those worker threads hold the same lock while they Invoke back onto the UI thread. So if a click arrives while a worker holds the lock, the UI thread blocks in lock and the worker's Invoke waits for a UI thread that never pumps messages. Each side waits on the other. Making the workers Invoke outside the lock would mean reworking every place they rebuild the lists, and dropping the lock would remove the ordering the comment says it exists for.

My plan is to keep the lock and change only how the UI thread waits for it. I will poll Monitor.TryEnter(obj, 10) in a loop and call Application.DoEvents between tries, so the worker's Invoke can run. Both handlers need this. Because I am no longer using lock, the existing finally blocks, which already close the dialog and call ChangeEnabled(true), must now also call Monitor.Exit(obj). I still need to confirm that each try starts only after the wait loop, so Exit runs only once the lock is held. DoEvents lets input reach the form during the wait, including a second click. A nested handler would spin in its own loop, which is probably acceptable, but I should check it. A test should click Revert and Read while a worker holds the lock and is mid-Invoke, and check that both finish and release the lock.